Every time a popup closes in this scene, the speech-bubble loop starts another copy. Repeated closes leave several overlapping loops, so the bubble flickers on and off out of sync. Only one bubble loop should ever run at a time, however many popups get closed.

Right now changeNextButton calls StartCoroutine(ShowBubble()) on each popup close. ShowBubble itself restarts by calling StartCoroutine(ShowBubble()) after its 3-second wait. So each close adds another self-perpetuating loop alongside the ones already running, and the old doc comment even admits they stack up. I can't fix this with StopCoroutine(ShowBubble()). A fresh enumerator never matches the running instance, so that call does nothing.

I'll start the coroutine by its name "ShowBubble", both in changeNextButton and in the self-restart inside ShowBubble. Then StopCoroutine("ShowBubble") in changeNextButton can halt whatever copy is running before a new one starts. Holding on to a Coroutine handle would break on every self-restart, because each pass is a new coroutine. The name covers all of them. I'm also rewriting the doc comment to match. A check should confirm that several closes in a row leave exactly one loop, so the bubble stays visible for the full interval instead of toggling early.